Linking a platform credential to the player's Catapult account builds an HTTP add-identity request by hand against a low-level remote service. This flow should go through the gateway connection's supported identity-management path, so callers stop depending on raw request types.

Today the coroutine waits for the credential, breaks out early on failure, and then asks `CatapultGatewayConnection.Instance.HttpRemoteServices` for an `IIdentityRemoteService`. It then fills an `HttpAddIdentityRequest` with `Type`, `Token` and `Properties` taken from `credential.Result`. That ties this file to the `RemoteServices` and `HttpRequests` namespaces and to the shape of the request DTO. I would rather call the identity-management helper that the gateway connection exposes. It takes the token value, the credential type id and the properties directly. Once nothing here uses those namespaces, I can drop both using directives.

The argument order is easy to get wrong. The value goes first, then `CredentialTypeId`, then `Properties`. I still need to check that signature, because swapping token and type would compile if both are strings. The result must stay an observable, so `.ToYieldInstruction(false)` and the existing `HasError` check keep working unchanged. A test should confirm that a successful credential produces one add-identity call with the right token, type and properties. It should also confirm that an error from the helper still reaches the `HasError` branch.